The manifest status query input labels its ManifestStatusRequest records as element "K" instead of "WR1", and the trailer's image count comes out as bare TotleRecord digits ("9") instead of five zero-padded digits ("00009"). Both need correcting so the generated query matches the expected record layout.

In this query model, ManifestStatusQuery is a List<WR1>, but its VelnelixElement attribute names it "K". K is the importer query record used by another model, so the serializer probably emits or looks for the wrong record identifier here. The fix is to name the element "WR1", matching the type. Renaming the property or the XmlArrayItem is not needed, because ManifestStatusRequest is the XML item name and stays as it is.

The Y trailer summary for this file says TotleRecord 9 yields "9" padded right to 27 characters. That matches how the count seems to be built: TotleRecord is made a string before formatting, so the 00000 pattern has no effect. Once the count is formatted with that pattern, the example becomes "00009" followed by 22 spaces, still 27 characters. The same comment change is needed in every model with this trailer.

Edge cases: codes other than QP and WP still get an empty string. A count over 99999 needs a look, because it probably produces more than five digits. Tests should check the "WR1" element name and the exact 27-character trailer for a small count under QP.